The ladder editor controller sources, including the label-jump part of the LadderModeler partial class, carry long lists of using directives that nothing in the file uses anymore: presenter, view widget, document, util and spec namespaces among them. They produce IDE and analyzer noise, hide which layers the controller really depends on, and make name clashes more likely when namespaces are added. I want each file to import only what it uses. The project must still build, and nothing in label-jump or editing behaviour may change.

This file holds the label-jump region of the partial class LadderModeler, inside the Controller namespace. It imports several namespaces that nothing here references: Presenter, several View.Document and View.Widget namespaces, Editor.Util, the Ladder Spec namespaces and the Constant GridModel spec namespace. Using directives in C# apply per file, not per partial class. So what the other LadderModeler parts import has no bearing here, and each of these imports can be judged on this file's code alone. The sibling controller and copy-paste files get the same cleanup.

The cleanup is not only deletion. The file already imports the ProjectInfo.Project namespace and, inside the namespace block, the GridModel.LadderViewCell namespace. I am also adding file-level aliases named Project and LadderViewCell that point at those same namespaces. My reason is that code here probably writes names partly qualified as Project.something or LadderViewCell.something. With fewer imports in scope, I want those prefixes bound explicitly instead of resolving by accident through whatever namespaces are still open. Keeping the broad imports would also keep the names resolving, but it would defeat the point of the cleanup. Fully qualifying every use would touch far more lines than two aliases do. I still need to check that neither alias clashes with a type or namespace of the same name reachable from the Controller namespace. If one does, that name hides the alias without the compiler reporting an ambiguity, and I would rename the alias.

The behaviour check is the build itself. A needed import removed by mistake shows up as a compile error, not a runtime fault. After that, the existing label-jump and editing tests should pass unchanged. I'll also confirm the analyzer no longer reports unused usings for this file. A test should pin down that a label jump still lands on the same cell as before.